In the test menu scene, the High Score entry is only an inert placeholder object. It is not a real button, so the player can't select it. Its panel also starts out visible. We want High Score to work like the other menu buttons. Choosing it should open the high score panel in place of the menu buttons, and any key should close the panel and bring the buttons back.

The scene builder in EscenaMenu fills canvasMenu.highScoreButton with a plain placeholder object under botones. It also fills objetosHighScore with two unrelated placeholder objects and leaves highScoreObjectImage active. Because of this, BotonMenu can never route a "High Score" press to the canvas. Even if a press did reach the canvas, HighScores would toggle objects that do nothing visible. To fix it, I build the button with the same Boton helper the other entries use, placed at grid position (3, 2). I set objetosHighScore to the whole botones container, so that hiding it hides every button together, including highScoreButton. I also add highScoreObjectImage to the list of objects switched off at startup, so the panel begins hidden.

I reuse botones instead of listing each button one by one because the canvas probably just toggles whatever it is given. That also means the check on highScoreButton has to use activeInHierarchy rather than activeSelf. BotonMenu needs a "High Score" case that sends HighScores. The MenuTests fixture should build the button with Boton as well. A test should pin down three things: a fire with no selection opens nothing, selecting High Score shows the panel and hides the button, and pressing and releasing Accion restores both.